In FollowTargetUIPic, the block that works out the arrow angle when the target is outside the box uses the opaque local names v1 and v2. That makes the angle sign logic hard to follow. The variables should have descriptive names, and behaviour must stay exactly the same.

When isLerpOutsideBox is true, the code builds a normalized vector from TargetPicRoot's local position toward screenPos, compares it with a fixed (0, -1) vector, and sets angle to Vector2.Angle between them. The angle is negated when the direction's x is not positive. Vector2.Angle is unsigned, so that x check supplies the sign. With the names v1 and v2 a reader can't tell which vector is the reference, so I'll rename them to toTargetDir and downDir.

This is a pure rename. The arguments stay in the same order, the x > 0 comparison stays as is, and the Chinese comment is kept. The names are local to this block, so nothing else in the file or project has to change. I'm not switching to Vector2.SignedAngle, because that could flip the sign convention. A test, if one exists, should check that angle comes out unchanged for targets on each side, including x exactly 0, which still falls into the negated branch.